The test for backing up through the cost-sharing wizard cannot rely on the shared TestUtil.Answer helper. That helper answers each modal form only once, and the wizard shows the same step form again after Back. So the test file carries its own timer-driven copy of the helper, called Steps. That duplicates logic and drifts from the common helper. The shared helper should answer a form again each time it is shown again, so that this test and any future wizard test can use it directly.

Right now the test file defines a private Steps class. It runs a 50 ms timer. On each tick it drops forms that are no longer visible from its answered set. It then picks the last visible modal form not yet answered and hands it to the next queued action, or closes it once the queue is empty. Dropping hidden forms from the set is what lets a wizard page that is hidden on Next and shown again on Back get answered a second time. TestUtil.Answer already keeps a done set of handled dialogs. But it never clears entries, so a form shown again is ignored and the test hangs or goes wrong. That gap is probably why Steps was written. Keeping two near-identical helpers is worse than fixing the shared one.

I'll make Answer's Tick first remove every form from done that is no longer visible, and update its summary to say a form shown again is answered again. Then I'll delete Steps and switch BackKeepsTheEntriesAndCancelSavesNothing to TestUtil.Answer. Its closing behaviour differs: it cancels leftover dialogs instead of just closing them, and it records message box texts in Seen. For this test, cancel on leftovers seems right, but the other tests that use Answer still need a look. A form that stays visible between actions must not be answered twice, and the visibility check keeps that true. The test itself should still show that going Back keeps the entered amounts and that Cancel saves nothing.